The image source in the renderer hardcodes 4 as the bytes-per-pixel for RGBA when it sizes and slices its pooled pixel buffer. The rest of the renderer now uses shared named constants for this. The image source should take the same value from that single place, so the figures cannot drift apart.

ImageSource decodes to RGBA and rents a buffer from its ArrayPool of Width * Height * 4 bytes. Later, when it builds a PixelFrame, it computes the same product again so it can slice the rented array. The rented array can be longer than requested, so the frame's span has to be cut to exactly the image size. DecodedFrame and PixelFrame are moving their 4 and 3 literals to RendererConstants.BytesPerPixelRgba and BytesPerPixelRgb in Splay.Renderer.Utils. If ImageSource keeps its own 4, there are two sources of truth for one fact.

I replace both literal 4s with RendererConstants.BytesPerPixelRgba and add the Utils using. The rent size and the slice length must stay identical, or the span will either run short or read stale pooled bytes. Using one constant in both places keeps them matched. I leave the comment that mentions Width*Height*4 as it is, since it still describes the value correctly. Behaviour is unchanged. A test should check that a 100x50 image gives a 20,000-byte Pixels span, even when the pool returns a larger array.